When an ad hoc scan or manual entry is recorded, the stored item can come out with wrong or shifted fields if the reference, POD name or signature contains the field delimiter or characters that encoding changes. Each value should land intact in its own field.

Right now the recording code builds one delimited string from type, an encoded reference, the occurred time (falling back to new Date() when occurred is null), "Scan" or "Man", an encoded podName, the raw signature, tempID and appData.ManifestID, and then hands it to new AdHocItem(line) to parse back into fields. That round trip is fragile: signature and tempID are not encoded at all, so a delimiter inside them splits the record and shifts every later field. The reference and POD name go through MobileEncode and then depend on the constructor decoding them the same way. Escaping signature too would only patch one field. I would rather skip the string and set adHocType, reference, occurredDateTime, source, podName, signature, tempID and manifestID directly on an item made with an empty line.

This relies on AdHocItem("") leaving fields in a usable default state and on saveAdHoc encoding each field when it writes. Both still need a look. Occurred is now passed straight to EcUtil.getDateTimeStr with no fallback, so I have to confirm what that gives for null. A test should record values containing the delimiter, save and reload, and check each field.